MainController has a pointless pattern in many of its methods. Start, Initialize, FixedUpdate, OnGUI, StartGame, SpawnBowls, SpawnCandy, EmptyTouch, AdjustAngle, WarnPlayer, DisconnectGame and others each begin by copying `this` into a local named `_self_`, then call their own methods through that local. It adds noise, hides the fact that these are plain instance calls, and makes the large controller harder to read and maintain. I want the controller cleaned up so those calls read as ordinary member calls. Game behaviour, networking and RPC signatures must stay exactly as they are.

In MainController, roughly twenty methods start with a line that assigns `this` to a local `_self_`, and often add a blank line after it. Each of those methods then routes calls to its siblings through that local: TouchedObject, GrabCandy, EmptyTouch, WarnPlayer, Initialize, StartGameServer, ConnectToServer, SpawnBowls, StartGame, ToggleWalls, SpawnCandy, AddWarning, choice, AdjustAngle, GetAngle and RotateVector. The local is never reassigned. It is an alias for the current instance and does nothing else. Field accesses in the same methods, such as game_state, current_touches and gui_rects, already go through the implicit `this`, so the alias is inconsistent as well as redundant.

The fix is purely mechanical. I delete each `_self_` declaration and call the member directly. The one spot where the alias is used as a value rather than a call target is inside Initialize's `first` branch, where it is passed to the WarningImageNames constructor. There it has to become `this`, because an implicit receiver can't be written as a bare expression. I could replace every `_self_.` with `this.` across the board, and that would be equally correct. The class already uses bare field names everywhere, though, so unqualified calls match its existing style. Keeping `this` only where a value is needed makes it clear that the reference is passed out intentionally.

I need to confirm that nothing changes meaning once the alias is gone. A bare call could bind differently only if the method had a parameter or local named like the callee, or if the callee name clashed with something in an enclosing scope. The callees are all MainController methods. The locals in these bodies (touched_object, clicked_object, click_position, angle, color, used_colors, miss_sound, chosen_prefab, info_string, parts) don't collide with any of them. WarnPlayer has a parameter called swipe_vector, and SpawnCandy and SendCandy use a swipe_vector too, but none of them is invoked as a method, so they don't interfere. The rest of the code, `this.networkView.RPC(...)` and the RuntimeServices helpers, I leave as they are.

Some methods carry attributes that must survive unchanged: SpawnCandy, SetGameState, Ready and DisconnectGame are marked [RPC]. Only their bodies are edited. Their names, parameter lists and attributes stay the same, so remote calls keep resolving. The Unity callbacks (Start, FixedUpdate, OnGUI) keep their exact names and signatures, which Unity looks up by name. I also need to make sure I don't leave a stray `_self_` reference behind. Missing one would be a compile error in that method rather than a silent bug, so the compiler catches it. I'll still search the file for the identifier afterwards. The class is partial, so it is probably worth a quick look at the other parts for any `_self_` use. No other file changes, and a field by that name would be unaffected anyway, since these were all locals.

Nothing in the ordering of calls changes. For example, StartGame still calls ToggleWalls(false) before SpawnCandy, and OnGUI still calls Initialize(false) in the same branch. The touch and click paths still call TouchedObject, then either GrabCandy or EmptyTouch. The edit removes one statement per method and rewrites call prefixes, nothing more.

There is no logic to unit-test here. What needs verifying is that the project compiles cleanly, and that a play session behaves as before. That means the menu, starting a server, joining by IP, picking bowls, flicking candy on both touch and mouse, warnings appearing on the correct side, and disconnecting back to the menu, which goes through DisconnectGame and network_error_window calling Initialize(false). Initialization on first Start should still load the warning images.